The certificate manager code uses cryptic local variable names such as gFs, sx and pp for the file stream, the deserialized certificate and the store's certificate collection. That makes the serialization and store-enumeration logic harder to read and review than it needs to be. The locals should get descriptive names, with behaviour left exactly as it is.

Deserialize opens a FileStream called gFs, runs a BinaryFormatter with a CertBinder over it, casts the result into sx, closes the stream and returns sx. The serialize path uses gFs the same way with FileMode.Create after deleting any existing file. The certificate listing code opens the "MY" store for the current user and keeps store.Certificates in pp before looping over it. None of these names say what the value is, so a reader has to trace each one back to where it is set. I rename them to fileStream, cert and certificates. Inside Deserialize, cert does not clash with anything, and the foreach loop variable cert lives in a different method, so there is no shadowing. A rename is the whole job. The streams could go into using blocks, but that would change when they are closed when an exception is thrown, and this should be a pure rename.

The only thing to check is that nothing else in these methods still refers to the old names. A related cleanup elsewhere folds a throwaway root0 local into a direct return. No test needs to change, but the serialize and deserialize round trip should still produce an equal Cert.